The script execution job no longer lines up with the current asset and deployment APIs. It still asks the database for assets by the old General, Process and AdHoc categories, and it spots connection operations by comparing the deployment's resource type to an older cloud-type constant. It should load the same three asset sets (global variables, global PowerShell scripts and global PowerShell credentials) through the current asset lookup. It should also recognise connection operations by the custom resource type. Both the direct-run path and the queued path need this so scripts run with the right assets.

ExecuteScriptJob builds its script inputs the same way in two places. The first is the path that runs the script directly, where the subscription comes from the VM record. The second is the path that takes the subscription id from m_Input. Both call db.GetAssets three times with AssetType.General, AssetType.Process and AssetType.AdHoc. The second path then checks opData.Deployment.ResourceType against Constants.CloudType to decide whether to build a connection script op. The asset lookup now seems to take both an asset type and a scope. The old one-argument categories probably no longer match how assets are stored, and the cloud-type constant probably isn't the value deployments carry for connection operations any more.

I'll map each old category to its current type. General becomes AssetType.Variable, Process becomes AssetType.PowerShellScript and AdHoc becomes AssetType.PowerShellCredential, all with AssetScopeType.Global. The local names generalAssets, processAssets and adHocAssets stay as they are, because downstream code passes them along by position and renaming would widen the change for no gain. Both call sites get the same edit so the two paths can't drift apart. For the connection branch I'll compare against SelbeLix.Operations.Common.DeploymentInfo.ResourceType_Custom, fully qualified so it can't be confused with anything named Constants. A using SelbeLix goes at the top for the types that now resolve from that namespace. I'm choosing Global scope on purpose. Subscription-scoped assets may also exist, but the old calls had no scope argument, so Global is the closest match.

A test should run both paths against a repository holding assets of each type in more than one scope. It should check that only the global variables, scripts and credentials reach the job. It should also check that a deployment with the custom resource type takes the connection-script branch and that any other type does not.